The RegistrationStatus mapping helpers refer to the same client enum by two names. ToClientEnum returns the alias ModelRegistrationStatus, while ToProtoEnum takes RegistrationStatus and still matches on the alias. A doc comment exists only to tell readers that the two names mean the same type. This makes the mappings harder to read and invites doubt about whether two different types are involved. Both directions should use one name for the client enum, and the extra comment should no longer be needed. The mapping behaviour must not change.

Right now the file has a using alias, ModelRegistrationStatus, that points at AuthClient.Models.Registration.RegistrationStatus. ToClientEnum returns that alias and builds every switch arm from it. ToProtoEnum's parameter is declared as plain RegistrationStatus, yet its switch patterns use ModelRegistrationStatus.Pending and the rest. The summary comment on ToProtoEnum exists only to say that these two names are the same client type. Since ToProtoEnum already compiles with RegistrationStatus as a parameter type, the bare name must already resolve to the client enum in this file. The alias therefore adds nothing except a second spelling.

I'll delete the alias and use RegistrationStatus everywhere: as the return type of ToClientEnum, in its switch results, and in ToProtoEnum's patterns. Then the explanatory doc comment goes too. I could instead keep the alias and use it for the parameter type as well. That would also be consistent, but it keeps a renaming that hides the real type name for no clear reason. I'll keep the type qualifier on the members and not use bare Pending or Approved, even though the file imports RegistrationStatus members with using static. The same file also statically imports UserAssignmentType, RegistrationSource and CounterpartyType, and bare member names could clash or read ambiguously. ContractsRegistrationStatus stays exactly as it is.

Before removing the alias, I need to search the rest of the file for any other use of ModelRegistrationStatus, because the using line is file-wide. Behaviour has to stay identical. Each of the five values maps one to one in both directions. An unmatched contract value still becomes RegistrationStatus.Pending, and an unmatched client value is still sent as ContractsRegistrationStatus.Pending. The existing comments about those fallbacks still apply. This fits a broader readability cleanup; nearby, TokenValidationService is swapping literal error-code strings for ErrorCodes constants. That work is separate, so I won't touch it here.

Tests should pin down the mapping, not the naming. For each of Pending, Approved, Rejected, Cancelled and Expired, ToClientEnum and ToProtoEnum should round-trip to the matching value. An out-of-range cast value in either direction should come back as Pending. If those tests pass unchanged, the rename is purely cosmetic.